The revive test only checks log lines and splatter counts after the damage sequence. It never confirms that the burst and spray particle effects are actually playing afterwards. That means a regression where hits log correctly but show no blood particles would go unnoticed. The test should also assert that both the burst and the spray effects have live particles after the hits. The existing blood-amount scaling check should keep working as it does now.

Right now the revive test runs a command sequence that ends with "damage 1 10", "damage 0 0" and then "status". It asserts on the hit log lines, the splatter count, the world count and the per-body counts. Separately, the blood-amount test uses a private helper, BurstParticles. That helper finds every ParticleSystem that is playing and whose GameObject name starts with "BloodBurst", and sums their particleCount. Nothing checks the spray effect, and the revive test checks no particles at all.

I need the same kind of query for "BloodSpray", so I'll generalise the helper to take a name prefix instead of copying it. It becomes Playing(prefix), with a short doc comment, and the blood-amount test calls Playing("BloodBurst") in both places. That check keeps its exact meaning: plain must be greater than zero, and the doubled setting must give exactly twice plain.

In the revive test, the particle systems probably only start emitting on a later update. particleCount may still be zero on the same frame as the last damage command. So I'll add "frames 1" before "status", which mirrors how the blood-amount test follows "damage 1 20" with "frames 1". Then I assert Playing("BloodBurst") > 0 and Playing("BloodSpray") > 0. I keep these as "greater than zero" and not exact counts, because emission amounts depend on tier and settings. Whether that one frame is enough for spray particles to appear still needs a look in the spray emission code. The existing log and count asserts should not be affected by the extra frame, though I should confirm that no body or world counts change with it.